When creating a logic-sensor notification rule in the wizard, stepping forward past the sensor-state page, going back, and then continuing again does not save a clean rule. The rule should end up with exactly one logic-sensor condition for the chosen sensor, carrying the state picked on the final pass. Users routinely go back to correct a choice, so this should not corrupt the rule.

The rule starts with SensorLogicControl on the type page. The wizard then goes to page 3 to pick a sensor in gvLogicSensors, and then to page 10, where rgLogicSensors sets the expected state. My guess is that leaving page 10 forward adds a condition to the NoticeItem every time. A Back-then-Next round trip would then leave two TypeEvent 7 entries in ntf_events for the same Id_main. One of them might also still hold the first state. I still need to confirm this in the wizard's page-leave and finish logic. I want to replace or update the existing condition for that sensor instead of appending another. Deduplicating only at save time looks wrong: it does not decide which state wins, and it hides a stale item in memory.

The regression test seeds an extra one-bit sensor, 'ntf door', for the test mobitel. It selects that sensor, goes Next to page 10, goes Next again, then Back, and asserts it is on page 10 again. It then picks option 0, finishes with the title "ntf test door", and looks up the new rule id. It asserts exactly one TypeEvent 7 row and a ParBool of 0. That covers both the duplicate row and the last-choice-wins behaviour.